When a call action names a call by its Number, the decision whether to log the call and insert it into the lists is made from the wrong address. It uses the Call object that was set before the lookup, or AdressId when none was set, not the call that was actually found. As a result, calls on inactive addresses can be logged or listed when they shouldn't be, or skipped when they should be. Ending a call with "reconnect on call end" enabled can also crash when there is no current device. Both should behave correctly.

Execute computes insertinactive once, before the switch, from Call.AdressID if a Call is already set and otherwise from this.AdressId. ChangeStatus, CallConnected, GetCall and EndCall can then replace Call by looking up tapiController.CallList[Number] whenever Number is non-empty. After that lookup the flag still reflects the old Call or the action's own AdressId, not the call being acted on. Every phone log entry and list insert in those branches is gated on that flag, so the gating can be wrong whenever the found call's address differs from what was assumed.

The fix I have in mind is to recompute insertinactive in each of those four branches, right after the null check on Call. At that point Call is the call being handled, whether it was looked up or passed in. I considered moving the lookup ahead of the switch and computing the flag once. But the lookup only happens in some actions, and the other branches rely on the original Call-or-AdressId rule, so a local recompute keeps their behaviour unchanged. When no lookup happens, the recompute gives the same value as before, because Call.AdressID was already the source. The cost is a second call to IsInsertInactiveAddressAllowed. The comment above the first computation needs updating so it no longer claims the flag is computed only once.

Separately, in EndCall the ReconnectOnCallEnd block dereferences tapiController.DeviceList.Current to toggle IsActive off and on. If no device is current, that throws after the call has already been handled. I'll add a null check on Current to the condition, so the reconnect is simply skipped when there is nothing to reconnect. Whether anything else should happen in that case probably needs a look at how DeviceList.Current becomes null, but skipping is the least surprising choice.

Tests should cover two cases. First, an action with Number set, whose looked-up call sits on an address different from AdressId and from any preset Call, should log or list according to the looked-up call's address, for each of the four actions. Second, EndCall with ReconnectOnCallEnd enabled and no current device should complete without an exception. With a current device present, it should still toggle IsActive.